Marking a cell as dying in the tracking tab does not end its track the way a disappearance does, so tracks keep going after a death. A death should end the cell's track exactly as Disappear does, while still being saved and shown as a death.

Today Die derives straight from TrackCorrection and overrides only Clone and the XML output. Whatever Disappear adds on top of TrackCorrection to end a track therefore never applies to a death. That includes how it changes the scores or the tracker handoff, which I still need to check. A death is a disappearance that carries a reason, so I want Die to inherit from Disappear instead of copying that logic into Die. Die keeps its own Clone and XML so it still saves and round-trips as a death. The constructor signature matches, so the base call stays as it is. The ModelHelpers using becomes unneeded and I drop it, as in the sibling files.

Anything that tests "is Disappear" will now also match Die. That is probably wanted, but those checks need a look, especially where type order matters, such as dispatch in the tracking view model. A tracking test should confirm that a death in a middle frame ends the track there, just as a disappearance does.